Battle tests that stop the bots to check a rule on its own still see mines the bots laid earlier going off, and with calm they don't always wait long enough. A shot still in flight can kill someone late, and a respawned player can still be shielded when the check runs. I want StopBots to leave a clean, settled field so these tests are deterministic.

Right now StopBots only disables every CharacterAI. With calm set, it then steps "wait 7". Mines the bots already placed stay in the scene and can still go off and kill or damage players while a test checks some unrelated rule. So the rule isn't really seen "without their shots". The wait has the same gap: a shot fired just before the AI stopped can still land and kill someone late. That victim then needs the full respawn time plus the spawn-shield time before they are back and unshielded, and 7 may not cover it.

I'll find every Mine and remove it with PhotonNetwork.Destroy, so removal goes through the network and not only a local object destroy, and raise the calm wait to 8. Turning mines off would also work, but they would linger and could confuse tests that count objects. The doc comment needs to describe both behaviours. Tests that call StopBots(true) should then show no stray deaths and nobody shielded.